Key parsing in SqliteCollection depends on the current thread's culture. Non-Guid keys are stored as text and read back with a culture-sensitive conversion. Under a culture with a different decimal separator, numeric keys such as double or decimal may fail to round-trip or may be misread. Key loading should behave the same regardless of the machine's regional settings.

SqliteCollection<K, V> stores keys as strings and converts them back in two places. One is the method that builds the key list, and the other is the loop that reads key/value rows and fills the collection. Guid keys go through Guid.Parse. Every other K goes through Convert.ChangeType(str, typeof(K)), and that overload uses the current culture. If the strings were written in invariant form, which probably happens through ToString or the writing path and still needs a look, then reading "1.5" under a culture that uses a comma as the decimal separator fails or gives the wrong value. Integers mostly escape this, but floating-point keys, and DateTime keys if they are supported, do not.

The fix is to pass CultureInfo.InvariantCulture to both ChangeType calls, which needs the System.Globalization import. I should confirm the writing side formats keys invariantly as well, or the two sides still won't match. A test should switch CurrentCulture to something like de-DE, store double keys, and assert that they come back exactly.